When a participant has no CNPJ, the consolidated SPED block gets a "missing tax ID" critique. After the user supplies a CNPJ through an override, that critique does not go away, so a block that is now correct still looks flagged. Once the ID is provided, the stale warning should be cleared.

In ApplyOverrides, SpedConsolidationEngine keeps part of a block's existing critiques and recomputes the rest. The filter drops any critique whose Id contains "-missing-field", "-invalid-format" or "-apuracao-periodo". It then runs ValidateRequiredFields and ValidateFieldFormats against the updated records. The missing-tax-id critique is not filtered, so it is carried forward unchanged even after an override writes a CNPJ. The fix is to add it to the exclusion filter. I match with EndsWith, not Contains, because the Id ends in "-missing-tax-id" and this keeps the match tight.

One thing needs a look: whether anything in ApplyOverrides regenerates this critique when the CNPJ is still blank after overrides. If nothing does, excluding it would wrongly clear a real problem. The test should build blocks with an empty participantCnpj, assert that the single critique's Id ends with "-missing-tax-id", apply an Update setting "12345678000195", and assert that the block's critiques are empty.